Reading vertex attributes from a mesh's raw vertex buffer breaks when the attribute has fewer than four components. A common case is a 2D UV placed last in the stride: on the final vertex the read runs past the end of the buffer. Reading should stay within the attribute's own components and fill missing ones sensibly.

For every vertex, the attribute reader computes the offset as i * stride + offset. It then always reads four values of the attribute's format, at o, o + comp, o + comp * 2 and o + comp * 3, where comp is ComponentSize(fmt). That is right for four-component attributes and wrong for anything smaller. For a 2D attribute, the third and fourth reads land in the next attribute or the next vertex. When the attribute sits at the end of the stride, the last vertex reads past the buffer. Every caller gets four values no matter what the attribute holds.

I'll ask the mesh for the real size with GetVertexAttributeDimension(attr). I'll read the third and fourth components only when dim is greater than 2 and 3, and use 0 otherwise. The returned Vector4 array keeps its shape, so callers don't need to change. I could have computed the real size in bytes from the dimension instead. Checking the count directly is simpler, and it matches how the reads are already spelled out. X and Y are still read without a check. One-dimensional attributes would need the same guard, and that needs a look. A test should build a mesh whose last attribute in the stride is a 2D UV and check that reading it gives correct x and y, with z and w at 0, and no out-of-range read on the last vertex.